When importing items from an ERP file, a unit-of-measure conflict can be resolved by replacing one unit with another for every item. The server may still refuse one of those items, for example when its Type is not a known type. In that case the preview should show that item with its original unit, while the items the server accepts keep the new unit. Nothing guards this today, so a refused item could show a unit the server never stored without anyone noticing. That would mislead the user about what will actually be imported.

The ERP import wizard goes from choosing the source, to choosing the file, to mapping columns, to a preview tree. Double-clicking a node in the preview tree opens ConflictResolutionForm. In that form the user picks a replacement unit and can tick the box that applies it to every item that uses the same unit. The existing tests cover the normal paths. None of them covers the case where the server rejects the change for one item after the bulk replacement. What should happen then is a rollback: the rejected item keeps its old unit, and the accepted items keep the new one.

I want to pin this down with a UI-thread test built on WizardScript, like the tests around it. I call ForgetImportMapping first so an earlier test's mapping cannot carry over. The CSV has a top-level Pump Assembly in Each, and two children in Box. One child, Pump Housing, has the Type "Gadget", which the server probably does not recognise. The other child has an empty Type. I map Number to Part No and Title(Item,CO) to Name, and leave Type unmapped in the Drop calls. Whether the server still sees "Gadget" and refuses because of it is something I still need to check in the server stub the host uses. If it does not refuse, the test will fail loudly rather than pass silently.

The tree loads asynchronously, so I wait until the current page is the preview step and the tree has one root. Only then do I double-click the impeller, which is pump.Nodes[1]. In the dialog I choose Each, tick the apply-to-all box and press Done. Back on the preview page, I read ItemInfoList from the ImportItemsWizard data model and skip the first entry. I take each item's Number and UoM, then close the wizard. Host cleanup runs in a finally block so a failure cannot leave the host running. The assertion runs outside the script and compares against exact strings.

The test pins three things. The root item stays "300001 Each". The refused housing is rolled back to "300002 Box". The impeller picks up the bulk replacement as "300003 Each". Checking the untouched root and the accepted sibling as well as the refused item makes sure the rollback is per item and does not undo the whole batch. I compare the data model rather than the tree cells, so the test does not depend on how the tree shows its columns.